The GUI test helper that dismisses message boxes returns almost nothing useful: the warning text never appears in the collected messages. Tests such as the coinciding-vertices check need to assert on the actual message wording, so the collected strings must include the text the message box displays.

Right now, when the helper finds an open form whose type is named "MessageBoxForm", it joins the Text of every control from All_Controls(f) and appends the form's caption. That form probably paints its message itself instead of putting it in a label, so the controls contribute only button captions or nothing. The real text sits in a private field on the form. A test asserting that a message contains "Vertex  2 and vertex  3 coincide" therefore has nothing to match against.

Instead of walking the controls, I read the form's non-public instance fields through reflection, keep those typed as String, and join their values with spaces. This also picks up the caption if it is stored in a field, though I should still check that. The order and any extra string fields don't matter, because tests use Contains. I don't assume a field name, because I'd rather not depend on one. A null field joins as empty, which is harmless. The form is still closed afterwards. A test should pin down that the warning wording is actually captured.